The REF 2.2 version of the NFZ invoice plug-in no longer builds against the shared libraries. The database context and several enumerations it relies on (invoice document types, counting kinds, settlement kinds) have been renamed, entity creation works differently, and the plug-in contract now also asks plug-ins to build invoice templates of their own. Bring this plug-in up to date so it compiles and writes the same invoice XML as before. REF 2.2 cannot make provider-built templates, so that request should fail the way this plug-in's other operations already fail: log the error and return nothing.

Right now this file aliases TContext and TNfzContext to GabinetDB.gabonetDBEntities and branches on enum members such as NfzInvoiceType.CorrectedInvoice and DebetNote, CountingKinds.PaymentOrder, CurrentSettlement and DeclarationOrder, and NfzAccountType.Sumaric. It creates settlement-position entities through the static Createnfz_invoice_template_settlement_positions factory. The shared model has moved on. The context is now gabonetEntities, the enum members carry new names, and the generated entity classes probably no longer have the static Create methods. So the plug-in stops compiling, even though none of the XML it has to produce has changed.

Most of the work is a rename, and the mapping has to stay one to one. CorrectedInvoice becomes CorrectingInvoice in all three places that decide whether numer-dok-koryg, rozlicz-ilosc-wart-pierw and swiadcz-wart-pierw are written. The counting-kind cases become ZPOSP, SWIAD and DEKL, and each still reads its own element: poz-umowy-wart for ZPOSP, poz-umowy-dekl for DEKL, and the optional refund total for SWIAD. Sumaric becomes A1 in both declaration-to-invoice builders. The typ-dok condition is the one that needs care. The comment says invoices and debit notes are sent as "P". The member that used to be DebetNote now appears to be InvoiceAgreement, so I put that in its place. Before I rely on it, I still need to check in the enum definition that InvoiceAgreement really is the debit-note kind. Otherwise the "P"/"K" split moves without anyone noticing.

Instead of the removed factory, I use an object initializer that sets id to -1, which is the same temporary key the factory received. The nfz_invoice_template_contract_positions reference and the encrypted instalation_id are still assigned right after it, exactly as before. The two foreach loops over data.Positions now name NfzSettlementDeclarationPosition explicitly. data.Positions is probably typed more loosely than it used to be, and with var the loop body could not reach the declaration fields. The explicit type casts each element, so if an element has some other type the loop throws at run time and does not skip it. I also drop the TNfzXmlMessage and TNfzContractMessage aliases, because nothing here uses them.

The plug-in interface now declares CreateInvoiceTemplate, which takes a contract, plan positions and month position ids. REF 2.2 has no provider-built templates; only the R_UMX 2.5 format supports them. I could throw NotSupportedException, but the other methods in this plug-in log through SelteTix.LogError and return null, and callers probably already handle null that way. So I log a NotSupportedException and return null. That keeps the failure easy to see in the log without introducing a new exception path for callers.

The shared StringsManager is becoming a static class with extension methods. That matches calls here such as invoice.Number.GetString(25) and OriginalDocumentNumber.GetString(25), so those call sites need no change. I still have to check the other files that reference the old context name and the renamed enum members, since the whole solution has to build together.

Tests should pin down the XML header and body. typ-dok should be "P" for Invoice and for InvoiceAgreement and "K" for the other document types. numer-dok-koryg and the two "pierw" elements should appear only for CorrectingInvoice. Reading a template position should take the right price element for ZPOSP, SWIAD and DEKL, and SWIAD should accept a missing refund total while the other kinds reject it. Invoices built from declarations should carry settlement kind A1. Calling CreateInvoiceTemplate should return null, log an error and not throw.